When a trip is opened on the map, the location script passed to the web map is built badly. Coordinates are cut to two decimals, so the marker lands in the wrong place. A stage name containing an apostrophe, such as "Driver's trips", breaks out of its quoted script string. Both should reach the map intact.

The map class builds StrScriptShowLocation with string.Format under the US culture. It formats latitude and longitude with {5:f} and {6:f}, which keeps only two decimals, so 55.751244 becomes 55.75. It drops stageName raw between single quotes, so an apostrophe ends the JavaScript string early. I am switching the coordinates to the round-trip "R" format so no precision is lost; the invariant-style US culture still forces a dot as the separator. For the name I am using HttpUtility.JavaScriptStringEncode rather than replacing quotes by hand, because it also covers backslashes and control characters and turns an apostrophe into \u0027. That needs a using for System.Web.

The tests should pin down both behaviours. The existing trip test now matches the full script tail ending in 55.16,61.402), rather than stopping after the end time, so the coordinate formatting is actually checked. A new demo path opens the City Works sweeper's "Driver's trips" stage and expects showLocation(201,'Driver\u0027s trips',1, in the script.